The lookup setup registers column names that do not match the actual database, so lookups from several tables come back wrong or empty. The setup row is looked up in a table called "ltbl01", but the table in the database is named "setup". The password hash is mapped to a column "password" when the column is "passwordh". The logo dimensions are mapped to "logowidth" and "logoheight" when the columns are "iwidth" and "iheight". Please make the mapping match the real schema so that company setup details, logo sizing and user password hashes load correctly.

The initializer passes TLookup.Initialize two things. One is an array of nine table registrations, each with a TableName and its FieldIndexes. The other is a flat array that pairs every field index with a column name. TLookup stores each of these at its enum value. When a row is fetched, its FieldIndexes columns are read and kept as strings. TableRow.GetString returns an empty string for a field the row lacks, and GetNumericString turns an empty value into "0". So a wrong column name probably fails quietly: the logo comes back 0 by 0, or the password hash comes back blank, and no loud error points at the mapping.

The cause is plain drift between these names and the schema. Table_Setup points at "ltbl01", but the table is "setup". Field_Passwordh maps to "password", though the stored hash column is "passwordh". Field_LogoWidth and Field_LogoHeight map to "logowidth" and "logoheight", but the setup columns are "iwidth" and "iheight". I correct only these four strings. I could rename the database columns to match the code, or add an alias layer, but the schema is shared, and the code is the side that is wrong. The field enums stay as they are, so callers that read Field_LogoWidth or Field_Passwordh keep working unchanged.

The column map is global: one name per FieldIndex, used across every table. Changing Field_Passwordh to "passwordh" therefore affects every table that lists that field. It appears in Table_Users. I need to check that no other registered table relies on a column literally named "password". The same check applies to the logo fields, which appear only in Table_Setup here. The other "ltblNN" names, such as ltbl91 for users and ltbl09 and ltbl10 for branch and office, stay untouched. Whether they also match the schema still needs a look, but I leave them alone for now. Password-change handling elsewhere names its own table and password field through ChangePasswordRec, so that code probably needs to agree with "passwordh" too. I should check it.

A test should load the setup row and assert that Field_Company, Field_LogoWidth and Field_LogoHeight come back as the stored values, not as "" or "0". It should also load a user row and assert that Field_Passwordh is non-empty when the database has a hash. Because a mismatch yields empty strings rather than an exception, the test must assert on the values themselves, not only that the call succeeds.